The leave episode card gives the page hosting it no way to say what the remove button of a requested episode does, or what happens when someone taps the episode's warnings. Each page should be able to bind its own commands for these two actions by name, RemoveEpisodeCommand and SelectWarningsCommand, with the episode passed along. The card's header icons should be coloured by their meaning (requested, rejected and so on). Its details, icon key and notes should render. Without this, users cannot withdraw a requested leave episode or open its warnings from the card.

Today the LeaveEpisodeView constructor only calls InitializeComponent, and the class exposes nothing a host can bind to. The header icons, the expanded content, the icon key and the note rows all need their templates built from code. So do the named children the layout refers to: the status label, the icons container, the time-period frame and label, the unavailability reason, the start and end labels and the day count. Some of the pieces these rely on are still missing: the backing fields, the template loader classes and a way to reach the view itself by name.

I want two bindable properties of type ICommand, one for removing a requested episode and one for selecting warnings. Inner bindings can then point at the view through a reference to LeaveEpisodeViewControl and pass the episode as the parameter. The other leave view binds its expander command through a FindAncestor binding to BaseContentPage's BindingContext, and I could do the same here. But that ties the card to whatever view model the page happens to have. A bindable property lets each host pass its own command. For the reference to resolve, I register the view under LeaveEpisodeViewControl in a NameScope set in the constructor. I need to check that setting a fresh scope after InitializeComponent does not throw away names the layout already registered. If it does, I should register into the existing scope instead.

For the templates, LoadLeaveIconTemplate builds a Label with the DutyIconStyle resource. It binds the text to LeaveIconKey.Icon and the colour to LeaveIconKey.LeaveIcon through the LeaveIconToColorConverter resource. The content, icon-key and note templates delegate to CreateEpisodeDetailsView, to a nested IconKeyTemplate given this view as its parent value, and to a DutyNoteTemplate. These nested classes are partial, and the FindResource helper and their LoadDataTemplate methods have to exist in the other half of the class, which I should confirm. The named fields also need assigning somewhere, or every use of them will hit null. The neighbouring views need the same treatment. AffectedDutyView gains matching fields, a HasLineSeparator accessor and template loaders. LeavePerQuarterView's control field becomes typed as the view itself. Layout.PaddingProperty may need the full Xamarin.Forms qualifier if Layout becomes ambiguous.

Tests should check four things. Tapping remove on a requested episode runs the bound command with that episode. Tapping the warnings runs the warnings command with the same episode. When no command is bound, the taps do nothing and do not throw. Each header icon shows its key's glyph in the colour the converter gives, and finding LeaveEpisodeViewControl by name returns the view.